In the premium screen, if a request for the VIP artifact, anecdote reward, weekend lottery or gold lottery gets a null reply stream (for example, when the request fails or never completes), the screen stays stuck. The "request in flight" guard is never cleared, so every later click on that feature is silently ignored until the UI is rebuilt. A null reply should release the guard so the player can try again.

Each of these buttons goes through the `sended` flag. The sender checks it, sets it to true and sends the packet with a callback. Each callback (`sc_get_vip_artifact`, `sc_anecdote_get_reward`, `sc_weekend_lottery`, `sc_gold_lottery`) returns early on a null stream and only resets `sended` after that check. So a null stream leaves the flag true forever, and the `if (!sended)` guard then blocks every later request. The cause is just where the reset sits. Once a reply of any kind arrives, the request is over, whether or not it brought data.

The fix is to clear `sended` as the first statement in each handler, before the null check. I prefer this to adding a second reset inside the early-return branch, because it keeps one reset per handler. I also don't want a timeout or some other way to unblock the guard, since the callback already marks the end of the request. The comment at the send site also needs updating so it says the flag clears on a reply or a null stream. The flag is shared across these features, so clearing it early is correct. The flag only means one request is outstanding. Other handlers in this class that use `sended` probably need the same check. A test should send a request, fire the callback with a null stream, and confirm that `sended` is false and a second send goes through. It should also confirm that a normal reply still deserializes and resets the flag.